The document screen's "recent" command opens the list of recently opened files, but it should open the list of recently saved files. Separately, when a board is saved through the save dialog, the recent-directories list records the full file path instead of the folder that holds it. Recent saves and recent folders should show what users expect: the files they saved and the folders they saved them in.

RecentCommand asks the current tab's RegionManager to navigate TabContentRegion to NavigateURI.RECENT_OPEN_FILES. The command belongs to the save side of the document screen, so it should go to RECENT_SAVE_FILES. I am only changing the target URI. The existing comment still applies: the navigation uses the tab that was current before the switch, and only later statements see the TabItemEx passed in o. I am leaving that ordering alone. I still need to check that RECENT_SAVE_FILES is registered as a view for that region.

In the save path, SaveRecentDirectory receives dlg.FileName, which is the whole path including the file name. A "directory" list holding file paths would likely break anything that treats its entries as folders. I am passing System.IO.Path.GetDirectoryName(dlg.FileName) instead, rather than changing SaveRecentDirectory itself, because other callers may already pass folders. This call still happens before SaveToFile, as it does now. A root-level path gives a root folder, and a null result is not expected for a file the dialog returned. A test should pin down that saving C:\a\b.board records C:\a, and that the recent command navigates to the save list.